The service invoice test checks that invoicing sets the job card status to "I" and checks the job totals. It never checks who the invoice belongs to. An invoice could be saved against the wrong customer or under the wrong business code, and the test would still pass. The test should confirm the invoice record carries the job card's customer and the "TR" business.

The test creates a job card, posts an invoice, and reads back `InvoiceId`. It then confirms through `Api.Scalar` that `jobcard_status` on `srv_jobcard` is "I", and it checks `total_amount` on the job detail line. Nothing checks the `srv_invoice` row itself. So if `mst_customer_id` were left empty or filled from the wrong source, no assertion would fail, and neither would a missing or wrong `business` value. That customer is what a receipt is later tied to, so it needs to be correct.

I want one query that joins `srv_invoice` to `srv_jobcard` on `jobcard_id`, filters to the new invoice id, and counts the rows where `i.mst_customer_id = j.cust_id` and `i.business = 'TR'`. The count should be exactly 1. Comparing against the job card's `cust_id` avoids hard-coding a customer id. I pass the id through the parameterised `Api.Db` helper, which probably binds `@p0`. COUNT(*) may come back as a long or another numeric type, so I convert with `Convert.ToInt64` and compare to 1L. No production code changes.